When a spot check (抽检) for a production order such as SC-J is saved, each sampled UDI gets a row in UDI_SC_CHECK_HIS, but the outcome of that check is not reliably recorded there. Anyone reading the history can see which units were checked and in what sequence, but not whether each one passed. Every recorded spot-check entry should carry its result, "合格" when the unit passed.

The existing test already checks the spot-check history. It concatenates RIGHT(udi, 4) and seq for the rows with sc_code 'SC-J' and check_type '抽检', and expects 0001:1, 0001:2, 0002:1 and 0003:1. It never looks at the result column, so the history could lose the pass/fail outcome and the test would still pass. I want the code that writes these history rows to fill in result. That code probably lives in the spot-check save path in another file, and I still need to look at exactly where the insert is built. Then I want the assertion to include result in the CONCAT, so each entry reads like 0001:1:合格.

One detail makes this a strict check. In MySQL, CONCAT returns NULL when any argument is NULL, and GROUP_CONCAT skips NULLs. So any row with a NULL result drops out of the string entirely and the equality fails. An empty or wrong result fails as well. The detail table keeps 0003 with iscer 0, yet its history row is still expected to read 合格. That tells me result should not be derived from the iscer flag. The Excel export and the detail-table assertions stay as they are.